The colour picker's window title names a TV system (for example "... - PAL"), but its swatches, preview brushes and text contrast come from whatever palette the global CurrentSystem selects. When the picker is opened for a system other than the current one, it shows the wrong colours. The picker should render in the system it was opened for.

Right now AtariPaletteService.GetColor, in both its byte and AtariColor overloads, always indexes _ntscPalette or _palPalette based on CurrentSystem. ColorPickerViewModel takes a system argument and puts it in WindowTitle, but every brush it builds calls GetColor without it. That covers ColorItemViewModel's swatch, SelectedBrush, SecondaryBrush, MixedBrush and the luminance check in GetTextBrush. So the title and the colours can disagree. I could switch CurrentSystem while the picker is open, but that global state affects everyone else who reads it. Instead I'll give GetColor an optional TvSystem? parameter that falls back to CurrentSystem when it is null. Existing callers keep working unchanged.

The picker then stores the system in a _system field and passes it to every GetColor call. ColorItemViewModel also gets a system parameter in its constructor, so its call sites need updating. A test should show that GetColor(val, TvSystem.PAL) returns the PAL entry even while CurrentSystem is NTSC. It should also show that passing null still follows CurrentSystem.